The invoice editor forms do not agree on what the shared hook that copies the master row into the form's controls is called. This editor calls it by one name, and sibling editors each use a different name for what is the same step. That makes the forms hard to read side by side and easy to break when the base form is touched. I want every editor, this one included, to use one common name for the hook. Each way of opening the editor should still fill its controls exactly as it does today.

This editor has five constructors. One opens a saved voucher. The others start from exchange rates and a depreciation table, from a master key with a row and a detail table, from explicit field values via CreateNewInvoice, or from defaults via SetDefaultValue. Each one wires up CellValidating and the KeyUp save shortcut on DetailGridBrowser, prepares the data, and then finishes by calling LoadMasterFields. In the saved-voucher constructor, LocalMasterRow and LocalDetailDataSet are both fetched by SavedMasterOrder before that call, and the doc comment says so.

The problem is naming, not behaviour. The same base hook is called LoadMasterFields here and in another form's override, UpdateInvoiceForm, BindMasterRowControls, BindControlsFromMaster or LoadRecordIntoControls elsewhere. I am settling on LoadMasterValues across the project. Other hooks are being aligned the same way, such as ApplyLayout, InitializeNewInvoice, RefreshInvoiceNumber and UpdateQtyWarning, so this is one step in a broader cleanup. I could add a thin forwarding method under the old name so callers keep working. That would leave two names for one hook, which is exactly the confusion I am removing, so I am renaming the call sites outright.

In this file, all five constructor calls become LoadMasterValues, and the doc comment on the saved-voucher constructor is updated to match so it does not point at a name that no longer exists. Nothing else changes. The order stays the same: in every path the data is prepared first and the hook runs last. That matters most for the saved voucher, where the master row and detail set must both be in place before the controls are filled. I still need to check whether this editor, or a class between it and the base, defines its own override under the old name. Any such override has to be renamed together with the base, or it quietly stops overriding.

A test should build every editor against the renamed base and open this editor through each of its five constructors. For the saved voucher, it should check that the controls show the stored master values and that the detail grid is populated. For the new-invoice paths, it should check that defaults such as the date, accounts and amount reach the controls. The save shortcut and cell validation should still fire, since their wiring is untouched.